The layout-resize method on the table view controllers is misspelled "RizeLayoutSize". The hero revive-timer helper is misspelled "UpdateRevuiveTime". Both typos make the code harder to read and search. Rename them to their correct spellings everywhere without changing any behaviour.

The base table view controller declares a public virtual RizeLayoutSize. It sizes tableLayoutRect from the cell count, cell height and spacing, and it moves the layout so the top stays in place. Several controllers call it after they parent their cells. A test named after the misspelling checks that ten 100-high cells with 10 spacing give 300 by 1090 at y -545. Separately, a hero panel has a private UpdateRevuiveTime that runs from the setup code and from Update. Neither name has a deprecated alias, so I am renaming in place rather than adding a forwarding shim.

RizeLayoutSize is virtual, so I need to check the whole project for overrides as well as calls. Any override left with the old name would not compile as an override. A call left with the old name would no longer resolve. The test only needs renaming, along with its method name. Its expected numbers stay the same because the behaviour does not change.